Users can only build grids that have constant spacing or are derived from one; there is no way to build a grid whose corner positions are each given explicitly, as a curvilinear-grid construction dialog needs. Such a grid should be created straight from its two arrays of corner X and Y coordinates, keep the coordinate-system code the caller passes, and be recognised as a generic grid, including under the variable-grid name that SWAN-related code uses. Callers also need the grid's outer outline as a single polygon, for drawing and for tests of whether a point lies inside.

The grid already stores its corners in connectionX and connectionY, indexed up to iub and jub. It can return a single cell as a polygon through its four corners, and it has a polygon built from a coordinate array through geoFactory. The GridTypes enum has Generic and an alias, Regular = ConstantSpacing, that matches SWAN's name for the constant-spacing grid. What is missing is a way in for a grid defined only by its corners, and a polygon for the whole grid. The existing builders compute corners from spacing or vectors, and one of them forces Coord_tip to 4 for WGS84, so none of them fits a caller that already has every corner.

I am adding a static factory that takes the two corner arrays and a coordinate-type code. It derives iub and jub from GetUpperBound of connectionX, sets OriginX and OriginY to the [0, 0] corner, sets GridType to Generic and keeps the caller's Coord_tip. For the naming, I am adding an enum alias equal to Generic, in the same way Regular aliases ConstantSpacing. Because it is an alias, serialized values and existing switches on GridType keep working. The outline is a property that walks the corners in order: the i = 0 row across j, then the j = jub column, then the i = iub row back down, then the j = 0 column back to i = 0. The walk ends on the [0, 0] corner, so the ring closes without a separate closing point. Building it from the edges, rather than taking a union of every cell polygon, keeps it cheap and keeps the corner order predictable.

There are edge cases. The factory does not check that connectionY has the same bounds as connectionX. If iub or jub is 0, the ring has too few distinct points, and creating the linear ring will probably throw. The calling dialog and any code that switches on grid type probably need updating too. Tests should pin down that the ring's first and last coordinates are equal, and that its point count is 2·(iub+jub)+1. They should also check the corner order on a small non-square grid, and that the factory keeps the coordinate-type code and the origin corner.